The five-life cap is written as a bare number 5 in many places: the main scene's life display and countdown, the level map's copy of that logic, the refill and reset rules in GameManager, the initial energy value, and the default used when an award adds lives. Nothing ties these together. If someone changes the cap in one spot and misses another, the screens, the refill logic and the saved defaults disagree. We want the cap to come from one shared value that every life check uses. Behaviour at the current cap must not change.

In MainSceneManager, the lives-full boundary is the literal 5 and it appears in several places. The start-up branch runs a 600-second regeneration countdown only when lifeCount is at least 0 and below 5. The refresh code shows a " +N" surplus (lifeCount - 5) when lifeCount is above 5, and shows the unlimited text when lifeCount is -1. CalculateTime keeps ticking while lifeCount is below 5, and at exactly 5 it shows "--:--" and resets AddLifeLeftTime to 600. LevelMapSceneManager repeats the same branches. GameManager uses 5 for the initial stored count, for the full-bar reset, and for capping time-based refills. GameController falls back to 5 when it reads the count before adding award lives. The refill and display logic depend on all of these agreeing, but nothing enforces that.

My plan is to add a single constant on GameManager, DEFAULT_LIFE_COUT, and replace every use of the cap with it in all these files. The odd spelling is probably best kept consistent everywhere it is used. I'm deliberately not touching the 600-second interval, the -1 sentinel, or the five hard-coded `lifes[]` sprite slots. The sprite slots are a fixed UI layout, not a tunable rule. That means if the constant ever moved away from 5, the icon row would still need its own look. The existing comments that mention "5" also stay, so they may drift if the value changes. In the same pass I'm swapping TofuScript's 2400 rush speed for GameManager.RUSHSPEED, which is the same kind of cleanup.

The edge cases sit at the boundaries, and each comparison has to keep its exact form. That means `<` for the regen window, `>` for the surplus, `==` for the full state, and `>=` in the refill reset. It also means the capping rule `(life + cout) > cap` clamps to the cap. A test should pin that lifeCount 4 counts down, 5 shows "--:--", 7 shows " +2", and -1 shows no timer. It should also check that owed intervals never push life past the cap, and that a fresh install starts at the cap.